Accepting a found match sometimes leaves the client stuck with no game room. This happens when the client is the last player to confirm. The platform then opens the room before our confirmation call returns, so the room event is missed. Accepting should always open the room.

Today the ACCEPT branch of the matching handler does two things in this order. First it calls GameApiComponent.ConfirmCreatedMatching(true). Only after that does it build the process action and attach it to LoadingProcess.Instance().netLobby.ShowGameRoom. The detach before the attach stays as it is. The ordering is the problem. When this confirmation is the final one, the platform opens the room and can raise ShowGameRoom before the confirm reply comes back. At that moment no handler is listening, so the room window never appears.

The fix is to subscribe first and send the confirmation second. Response handling is unchanged, and I'll leave a short comment explaining why the order matters. A delay or retry wouldn't help, because the event fires only once. The DENIED path subscribes to nothing, so it needs no change. A test should pin down the last-accepter case: after the final confirmation, that player reaches the game room.